The visit presenter calls the service factory and the translator by names that no longer match the rest of the code base. Other forms and presenters reach the same services under several different names, so the same message box or text lookup is spelled differently from file to file. The presenter should use the same method names as the other callers for each lookup. Getting the customer repository, the error and confirmation boxes, the employee list, the main window and the translated UI strings should all behave exactly as they do now.

Right now VisitPresenter talks to ServiceFactory through annaAsiakasDAO, annaVirheKortti, annaVahvistusKortti, haeTyontekijat and annaPaaikkuna, and to Translator through hakeUIString. Each of these does one simple job. It hands back the customer repository used when a visit has a customer id other than 0, the error box shown when kaynti.validoi() fails, the confirmation box behind DeleteVisit, the employee list for GetEmployees, the MDI parent for a new VisitForm, or a caption or text keyed by section and key such as "Kayntilomake" / "virhe_otsikko".

The trouble is naming drift. The same translator lookup is annaTeksti in the customer search form, Get in the customer form presenter, hae in the reservation view and hakeUIString here. The factory methods vary in the same way, for example CreateNoticeBox next to annaVirheKortti for what is the same plain message box. That makes the factory and translator surface hard to shrink, and easy to call wrongly. I want every caller on one vocabulary: Translator.Translate for text, CreateMessageBox for the plain error or notice box, CreateConfirmMessageBox for the yes/no box, and GetCustomerRepository, GetEmployees and GetMainForm for the rest.

I could leave the old names as thin wrappers that forward to the new ones. That would keep things compiling and let the rename happen piecemeal. But it keeps the very duplication I'm trying to remove, and nothing would push the remaining callers over. So I'm changing the call sites directly, in this presenter and in the sibling files that share these methods. The presenter logic stays as it is. The validoi checks, the onkoPoisto exemption, the "kylla" test on the pressed button, the wait-cursor calls on lomake and the order of filling the new form before closing this one all remain untouched. Only the name at each call changes.

The edge I care about is not folding two different dialogs into one. The delete path must still get the confirmation box, since its Show() return is compared against "kylla". The two validation failures must still get the ordinary message box. If I picked the wrong factory method, DeleteVisit might never see a yes answer, or an error might suddenly ask a question. The section and key strings passed to the translator must stay byte for byte the same, or captions would fall back to whatever the translator returns for a missing key. I also need to make sure Translate gives back the same string hakeUIString did. In particular, does it resolve the "Kayntilomake" section the same way? That still needs a look in the translator itself.

Other callers move along with this. The customer search form, the customer form presenter and the reservation view already switch their translator and factory calls to the same names. Some factory members there change in other ways, such as the visit repository accessor in the customer form presenter and the admin check in the reservation view. I'll check those separately and not assume they follow the pattern here. Whether the old names can then be deleted from ServiceFactory and Translator depends on whether anything else still uses them, which a search has to settle.

For tests, the build is the first guard, since a missed rename will not compile once the old members go. Beyond that, a test should show that a failed validoi in both save paths puts up an error box with the translated "virhe_otsikko" caption and saves nothing. DeleteVisit should still act only on "kylla", and GetEmployees should return the factory's list unchanged.